The item lists in the cash sales detail views get their row, swipe and footer templates from application resources by key, so a missing key breaks the view when it is constructed. The rows should be built in code, and their resource lookups should check the hosting view's own resources before the application's. That way local overrides work and the lists don't depend on globally registered templates.

ItemTemplateLoader already has a FindResource that walks parentValues in order and then falls back to application resources. But nothing declares or sets parentValues on this part of the class, so no view can hand the loader its parent chain. I'm giving the loader an internal parentValues field that the owning view fills with itself inside the DataTemplate factory. That way every row builds a fresh loader, and each row gets its own cell. The sibling view's dr loader gets the same treatment.

I'm also simplifying the lookup. Today each parent has to be an IResourcesProvider with IsResourcesCreated true, and the same guard applies to Application.Current. I'm switching to matching VisualElement and reading Resources directly, because it relies only on public API rather than an internal interface. The cost is that reading Resources probably creates an empty dictionary on parents that never had one. That seems harmless, but it is a behaviour change worth noting. Parents that aren't VisualElements are skipped. If Application.Current is null, only the parents are searched and the lookup throws.

Tests should check three things. A key defined on the view wins over the same key in application resources. An application-only key is still found. A key found nowhere throws KeyNotFoundException.